The admin software installer page is broken. Several partial pieces of the page each declare the admin route and the admin-role requirement, so the same route is registered more than once. The card-level install call also still uses the installer service's old argument names, which no longer match the service. Make the page build and route correctly again, with admin-only access still enforced. Cards should also be able to tell whether the panel can fetch an installer by itself, so admins know when they don't need to paste a URL.

This piece of SoftwareInstallerPage carries its own [Authorize(Roles = "Admin")] and [Route("/admin/software")]. Other partials of the same class carry the same pair, so the merged class ends up with duplicate route and role declarations. That likely gives an ambiguous-route failure, or at best noise. I'll drop the pair here and in the sibling partials. I still need to check that exactly one place, probably the markup file, keeps the route and the role requirement, so the page stays admin-only. The install call in this file passes downloadUrl, localFilePath, fallbackUrl, extraArgs, paramValues and cancel. The service now takes userDownloadUrl, localInstallerPath, installDestPath, extraInstallArgs, installParams and ct, as the version-panel code already uses.

Renaming the arguments is not purely mechanical. fallbackUrl has no direct successor. installDestPath is an extraction-folder override, and the card-level path passes null for it, so the service's default destination applies. The local-file-wins rule stays the same: the URL is passed only when localPath is blank. Here I keep the plain IsNullOrWhiteSpace(localPath) test rather than the version panel's extra non-empty-URL check.

For the auto-fetch hint, I'll add a small static predicate. It looks at the entry's DirectDownloadUrl plus each version's DirectDownloadUrl, ignores null or empty values, and matches the existing _binaryExts list case-insensitively with EndsWith. Reusing that list keeps the hint consistent with the other styling helpers. A test should check these cases: an entry with only a ".MSI" version link counts as auto-fetch, a page-style URL does not, and null links on every version return false without throwing. Another test should check that a server-side file path sends a null download URL to the service.